Number conversion in CGameConvert depends on the machine's culture. On a system whose decimal separator is a comma (German, for example), "2.5" is not read as 2.5, and FloatToString writes "2,5". That text collides with the comma that separates Vector3, Quaternion and array components. So the same config or save text gives different values on different machines, and vectors written by the game may not read back. Floats and doubles should always be written and read with a dot as the decimal separator, whatever the system culture.

Today StringToFloat and StringToDouble call Convert.ToSingle and Convert.ToDouble with no format provider. They follow the current thread culture, and their comments say so. StringToVector3, StringToQuaternion and the loop that fills a float array call Convert.ToSingle the same way on each piece after splitting. The writing side does the same. FloatToString and DoubleToString call Convert.ToString with no provider, and Vector3ToString joins three FloatToString results with SEP_STR. Its comment shows that gives "1,2.5,0", so the component separator is a comma. That comment also admits the round trip only works when the culture's decimal separator is not a comma.

That is the cause. Under a culture like de-DE the decimal separator is a comma and the dot is a group separator. Reading "2.5" therefore probably gives 25 rather than an error. Writing 2.5 gives "2,5", so a written vector contains one comma more than the reader expects and the components shift. Text in the project's data files is written with dots, so it has one meaning on an English machine and another elsewhere.

I could set a process-wide culture at startup, for example the default thread culture. That would also change how any user-facing text elsewhere in the game is formatted, and it breaks again if something resets the culture. I could also switch the component separator to something other than a comma. That changes the data format itself and does nothing for a standalone float. Passing CultureInfo.InvariantCulture at each parse and format call in this class is local and explicit. It fixes reading and writing together, and it leaves SEP_STR and the text format as they are. Writing must change along with reading, or FloatToString and StringToFloat would still disagree on a comma-culture machine. I'll rewrite the comments that describe culture-dependent behaviour to say the separator is always a dot.

One edge case: text that was written on a comma-culture machine before this fix, such as a standalone "2,5", will probably now read differently, because the invariant culture treats the comma as a group separator. I can't repair that here. It's worth a look at whether any stored data like that exists. Integer and bool conversions don't carry a decimal separator, so I'm leaving them alone. The parse calls are still inside try blocks that log through Debug.LogError, so malformed input is handled as before. I should also check that QuaternionToString and StringToColor go through FloatToString and the float-array loop. The test relies on both behaving the same way, and that is probably how they work.

The test should switch CurrentCulture to de-DE and restore it in a finally block. Under that culture it should pin down several things. StringToFloat("2.5") should give 2.5, StringToDouble("0.25") should give 0.25, and DoubleToString(0.5) should give "0.5". A Vector3 and a Quaternion should round-trip through their ToString and parse pair with fractional components intact. StringToColor("1,0.5") should give a green component of 0.5. The existing tests should keep passing under the default culture.